The app's call sites no longer match the reworked onboarding window, country pack, hotkey and dictation-trigger types, so it fails to build. Bring the app and settings hub in line with them so that first-run onboarding and the country-conventions notice work as before.

In App, the first-run branch builds OnboardingWindow with named arguments onStartPipeline and onFinished. Those parameters are now ensurePipelineStarted and completed, so I rename the arguments. The delegates stay the same: StartPipelineIfReady, then a "Ready — hold … and speak" pill notice. The country-conventions notice reads EnglishName from the pack found by Code. I switch it to Label, the same text the hub's picker already shows, so the notice and the picker agree.

In the hub, the pack picker stores p.Path, but the notice matches saved values against p.Code. If a path ever reached that First call, it would probably find no match and throw, so I store Code instead. The hotkey list becomes RightCtrl, RightAlt and F13, HoldToDictate becomes Hold, and history cards pass compact: false. A test should pick each pack and check that the notice names its Label, and that the empty code shows "Country conventions off".